Some comments in the input panel's text editing code read awkwardly. One says "the active flag (SetActive) is cleared" where it means the SetActive calls. Others repeat method names with a clumsy "holds" or break a sentence across lines. Rewrite these comments so they describe the validation and mouse-up behaviour clearly. Behaviour stays as it is.

OnValidating2 returns early unless IsEditing() or IsCommitPending() is true. It then calls SetActive(false) before validating. Its comment says SetActive is set back if a handler cancels and that the text is committed only after validation succeeds. I'm not changing any of that. The comment muddles a flag with a method, and "holds" reads poorly. I'll say it plainly in terms of the SetActive(false) and SetActive(true) calls. OnTextBoxMouseUp forwards the mouse-up, calls SelectAll on a left-button release when IsSelectAllOnMouseUp() is true, and always clears the flag afterwards. Its comment only needs tightening into one sentence.

The sibling class has the same wording problems in its OnValidating summary and in the comment on the Escape branch. I'll update those in the same pass so both classes read alike. I'm touching comments only, with no change to code or conditions, so no new test is needed. A build and the existing tests should confirm nothing shifted.